This phone-connection code in QMCCInterfaceLib no longer builds against the consolidated QRCT libraries. It still uses old names for the library-mode and modem-family enum members, and it imports a namespace it no longer needs. Other parts of the codebase are also moving onto the shared RALNOZA.QRCT namespaces.

I want this file to compile against the current shared definitions without any change in behaviour. That means the same QPST-to-local fallback, the same port enumeration and server connection paths, and the same mapping from MPSS build ID prefixes to modem families. The unknown-result default and the custom decoder file fallback must also keep working as they do now.

Right now the connection logic checks `LibraryMode` against `QmslLibraryMode.QMSL`, `QPST`, `TCPIP` and `NOT_SELECTED`. If QPST is selected but no QPST server is present, the mode drops back to the local QMSL mode so that port enumeration can still run. The QMSL and QPST modes enumerate ports through the library. TCPIP gets its own branch, and it also picks the `ConnectServer_TCPIP` call. When the mode is pushed to the library, NOT_SELECTED is replaced by the TCPIP value for that call only. `DecodeMPSSString` maps build-ID substrings such as "MPSS.CE" and "MPSS.TR" to `ModemFamily` members named after chipsets, like `P_MPSS_8960`. It uses `UNDEFINED` as the default, and the custom-file decoder also returns `UNDEFINED` when it fails.

The problem is naming. The shared constants this file now compiles against probably spell these members differently. The library modes look like `QMSL_INTERNAL` and `QMSL_TCPIP_Server`. The modem families look like `UNKNOWN`, `CE`, `HE`, `AT`, `TH`, `TA`, `JO`, `BO`, `TR`, `DPM`, `DI`, `HI10`, `HI20AndAbove` and `HI`. So every old reference fails to resolve. The `ClassStructureBridge` using appears unneeded, and it may clash or not resolve, so I'll drop it. The neighbouring interface files are shedding a `ModuleLib.Classes` using in the same way.

I could add alias members to the enums, or keep a bridge layer that maps old names to new ones. I'd rather not. Aliases would mean two names for one value across the shared constants, and a bridge keeps alive the dependency I'm trying to remove. Renaming the references here is mechanical, and it leaves the control flow exactly as it is.

Each rename has to keep the meaning, not just compile. The case that carries risk is the cast `(byte)QmslLibraryMode.QMSL_TCPIP_Server` sent to `QLIB_SetLibraryMode`. It only stays correct if that member's numeric value matches what TCPIP used to send, so I need to check the enum's underlying values. The same applies to `QMSL_INTERNAL`, which gets pushed to the library before the port list call. For the HI family, the branch order stays the same. "MPSS.HI.1.0" is tested first, and per the comment it also catches strings like "MPSS.HI.1.01". Then 2.0 and 4.0 map to `HI20AndAbove`, and everything else maps to `HI`. I'll keep "MPSS.DPM" ahead of "MPSS.DI" as it is, though the two don't overlap anyway. The custom XML decoder probably deserialises `ModemFamily` values by name. If so, an existing OEM decoder file that uses the old member names would stop matching, and that still needs a look.

Other code in the project probably uses these same enum members too. That includes callers that compare the result of `DecodeMPSSString`, and anywhere that persists `LibraryMode`. Those need the same renames, and any saved settings that hold the mode as text need checking. The comments here still talk about "QMSL" and "TCPIP" in general terms, which stays accurate enough.

Tests should pin down several things. Each MPSS prefix should map to its family, including the three HI sub-cases and an "MPSS.HI.1.01" input. An unrecognised ID should go down the custom-file path and end as `UNKNOWN` when the file is missing. NOT_SELECTED should send the TCPIP server byte while leaving `LibraryMode` unchanged. QPST with no server should fall back to `QMSL_INTERNAL` and still enumerate ports. Finally, the TCPIP branch should return an empty port list rather than leaving the output untouched.